The alchemy table keeps its state across scene loads. Once a player has mixed a pair and then visits the level-select screen, coming back to the alchemy scene gives a table that still remembers the old round: combinations stay marked as found, the mixing spots may still point at potions from the earlier visit, and listeners from destroyed potions can still fire. Mixing the same pair again does not behave as it did the first time. Every time the alchemy level loads, the table should start fresh, with its setup coming from the scene itself and not from values a host fills in by hand.

Today `AL` is a static class. The transforms for the two mixing spots and the create spot, the potion prefab, the base grid and the score text all live in static fields (`trPotionPosition1`, `trPotionPosition2`, `trPotionPosition_Create`, `goPotion`, `BaseGrid`, `tmScore`). Whoever builds the scene has to assign them directly. The combination table is a `static readonly Combo[] Combos` with fixed contents. Runtime state sits in statics too: `potion1`, `potion2`, `bMixed`, and the delegates `dPotionCounts`, `dConnectionCheck`, `dConnectionOff` and `dClearPotions`. None of this is tied to a scene, so all of it outlives a level load. The tests show the problem. `Build` resets `bCombinationFound` on every combo by hand before each run, only because nothing else ever clears it.

The fix is to make the table a scene object. I'll turn `AL` into a `MonoBehaviour` with instance fields the scene fills in: `trPosition1`, `trPosition2`, `trPosition_Create`, `goPotionPrefab`, `gpBaseGrid`, `tmScoreText` and a `Combinations` array. Its `Awake` copies these into the existing statics. It also clears `potion1`, `potion2` and `bMixed` and nulls all four delegates. Each load of the level builds a new `AL`, and with it a new set of `Combo` objects, so `bCombinationFound` starts false without anyone resetting it.

A bigger option would be to drop the statics and have `Potion` and `GridMaker` hold a reference to the table instance. That would touch every caller of those statics. Keeping the statics as a cache that `Awake` refreshes leaves `Potion` and `GridMaker` reading what they read now. The other option is a separate reset hook on level load. I'd rather not, because the state would still have no owner, and a scene that forgot to call the hook would bring the bug back.

The main risk is ordering. `Awake` nulls the delegates, so any `Potion` or `GridMaker` that subscribes in its own `Awake` before the table's `Awake` runs would lose its subscription. I still need to check where those classes subscribe. If it happens in `Start`, or in an `Awake` that runs after the table's, this works. In the test scene the table is added after `GridMaker` but before the base potions, which deserves a close look. The comment on `Combinations` keeps the colour mapping (1 red, 2 yellow, 3 blue, 4 green making 5 purple through 8 yellow-green), and the scene has to supply the same array the old static did: five empty entries, then 1+3, 1+2, 3+4 and 2+4.

The tests move from `Host.Build` to `Host.RegisterScene("Alchemy", …)` followed by `Host.LoadLevel("Alchemy")`, so the builder runs on every load the way a real scene file would. The builder adds the table to a `Table` field `al`. Every assertion that used `AL.trPotionPosition1`, `AL.BaseGrid` and the rest reads `t.al.trPosition1`, `t.al.gpBaseGrid` and so on. The manual combo reset goes away.

The level-select test should cover the round trip. It taps potions 1 and 3 and loads the level-select scene. It checks that lock 2 is off, locks 3 and 4 are on, and `BUnlockLevel2_ALCHEMY` is 1. Then it loads "Alchemy" again and taps 1 and 3 once more. That second mix must act like a first mix: no `Shatter(Clone)` object, a purple potion at the first grid slot, and `Host.Errors` empty. The empty error list is what catches stale delegates or spot references pointing at destroyed objects.